In the tabletop placement code, the second value returned by `MountingCorrection.Get` is stored in a variable called `mountOffset`, but it is never used as a translation. It serves as the object's size after mounting: its footprint for support probing and corner scoring, its height for lifting onto the surface, and the size of the final and debug bounds. A comment is needed just to warn readers about this, and the name still invites someone to apply it as an offset. The variable should have a name that says what it holds. Placement behaviour must not change.

Right now the placement routine destructures `MountingCorrection.Get(objSize, objMounting)` into `mountRot` and `mountOffset`. The second value feeds several places. `Mathf.Min` of its x and z gives `supportSize`, which scales the sphere radius. Its x and z are swapped to build `cornerFootprint` when the angle is a quarter turn. Half its y lifts the hit point into `surfaceYPlusObjHalf` and sets `finalPos`. It is also the size argument when building `finalBounds` and the debug bounds passed to `ShapeDebugViewer.LogBounds`. None of these add it to a position as a displacement. It always acts as extents.

The problem is the name. "Offset" reads as a translation, and the file already has a two-line comment saying it is not one. Any future edit that relies on the name, such as adding it to `finalPos`, would be wrong. The comment shows the name is the defect, and the fix is to rename the variable to match its use. I'll call it `mountedSize`, because it is the object's size after mounting correction, and it pairs clearly with `objSize`.

I could instead keep the name and expand the comment, or rename the tuple element at its source in `MountingCorrection`. A comment does not follow the variable to each later use, and the confusion shows up at those uses. Changing the return signature in `MountingCorrection` might be worth doing too, but it could affect other callers I haven't checked, so that needs a separate look. A local rename inside this method is contained and meets the need. I will delete the explanatory comment because the new name makes it unnecessary.

Every reference has to change together: the destructuring, `supportSize`, both branches of the `cornerFootprint` ternary, `surfaceYPlusObjHalf`, `finalPos`, `finalBounds`, and the debug `Bounds`. If I miss one, it will not compile, because the old identifier will no longer exist, so the compiler catches omissions. I need to keep the x/z swap in the quarter-turn branch exactly as it is: `(z, y, x)` for the 90/270 case and the unswapped vector when `angle % 180` is approximately zero. The `cornerFootprint * 0.75f` scaling passed to `ScoreCornerRaycasts` also stays. The existing comments on the half-height lift and on the footprint swap still read correctly with the new name. Other comments mention "the mounted height", which already matches.

There are no new edge cases because no logic changes. The fallbacks to `ObjectType.Unknown` and `ObjectMounting.None` when `AIVisualObject` is null, the layer mask, the `cornerHeightTol` of 0.1, and the check that rejects bounds larger than `surfaceMeshBounds` on x or z all stay as they are. I should check that no other local in this method is already named `mountedSize`, so the rename does not shadow or collide with anything.

Tests should confirm the behaviour is unchanged. For a fixed surface, object size and mounting type, the chosen position, rotation and score should match what the current code produces. That includes a case at a 90-degree angle with a non-square footprint, so the swapped extents are covered, and a case where the rotated bounds exceed the mesh extents and get rejected. A regression comparison of `finalPos` and `finalBounds` before and after the rename is enough, since this is a naming change.